Calling DownCast on a wrapped Standard_Transient that is not of the requested type still returns a non-null wrapper around a null native pointer. Callers cannot simply test for null, and they risk using an empty object. A failed cast should return null, the way a C# cast with "as" does.

Right now ShapeCustom_TrsfModification.DownCast passes the native pointer from ShapeCustom_TrsfModification_DownCast straight into a new owning wrapper with cMemoryOwn set to true. It never looks at the pointer. When the native cast fails, the caller still gets an object whose handle is probably zero. The doc comment even admits the pointer can be null. Callers have to dig out the native handle to find out whether the cast worked, and that is easy to forget. I'll read the returned IntPtr into a local, return null when it equals IntPtr.Zero, and otherwise build the wrapper with ownership as before. The pending-exception check stays after that, so any native exception still wins. I'll rewrite the comment to match.

The same pattern repeats across the other generated DownCast methods, for example GeomFill_Fixed, Geom_Direction and AIS_Point. Each one needs the same edit, ideally from the typemap that generates them. A test should down-cast an object of the wrong type and expect null. It should also check that a matching cast still returns a working wrapper.